In the calendar layout code, some local names are hard to read. The button-position variables for the previous-month and next-month buttons use an unclear "Ml" abbreviation. Their neighbours use "Yr" for year, so "Mo" for month would match. The day-grid loop calls its column index iColl, which reads like a typo for "collection" or "collide". The code should say plainly what each value is: a month-button position, a column index. Layout, button placement and grid behaviour must not change. This is part of a wider cleanup of vague local names across the project.

The calendar setup places four navigation buttons at fixed base coordinates, scaled by fScaleW and fScaleH. The previous-year button sits at x 73. The previous-month button sits right after it, at iBtnPrvYrPosX + iBtnYr_Width. The next-month button is at x 126, and the next-year button follows at that position plus iBtn_Width. All four use y 4. The month pair is named iBtnPrvMlPosX/Y and iBtnNxtMlPosX/Y. "Ml" is unclear and doesn't match the "Yr" used for year, so a reader has to work out from the cells they feed (cellOpPrevMonth, cellOpNextMonth) that they mean month. Later, the loop over 42 day cells splits i into i%7 and i/7. It names the first iColl next to iLine, which looks like a misspelling.

I'll rename the four month variables to use "Mo", matching "Yr". That includes the use inside iBtnNxtYrPosX, which builds on the next-month X. I'll also rename iColl to iColumn. I'm keeping iLine as it is, because it already reads clearly as the row.

I'm only renaming. I'm not folding the constants into a table or computing positions from each other, even though the mix of literal (126) and derived (iBtnPrvYrPosX + iBtnYr_Width) positions invites it. Changing how positions are built would risk moving pixels, and the task is readability only. Every use sits inside this method: the two mSetDimensions calls for the month cells, the next-year X, and iCellPosX in the loop. So the compiler will catch any use I miss. None of these are fields or serialized names, so nothing outside this file depends on them.

No behaviour should change, so a test should pin down the current geometry. After setup, check that the four navigation cells and a sample of day cells have the same dimensions as before, at a scale of 1 and at one other scale. The previous-month cell should start at 73 + iBtnYr_Width. The next-year cell should start at 126 + iBtn_Width. Day cell i should sit in column i%7.